When a document request sends the user to the documents page, nothing on the page shows why they landed there. The page should highlight its description whenever a document request opened it, so the user sees right away what is being asked. When the page is opened normally, it should look the same as it does today.

Today the view model handles tab activation and unsubscribes from ExpiringDocumentCountInCategoryChangedEvent. It never reads navigation parameters when the page is navigated to, so whoever opens the page cannot ask it to look different. I will add a bindable bool, HighlightMessage, built on SetProperty like HasResume. I will override OnNavigatingTo to set that bool from a "HighlightMessage" parameter and then call the base method. I read the parameter only when the key is present, and I guard against null parameters. That way ordinary navigation leaves the flag false and nothing breaks. Using a navigation parameter fits the Prism navigation the page already uses better than adding a new event.

The view has to bind HighlightMessage to styling on the description. The document-request flow has to pass the key when it navigates here. The StaffingDTO.Enums import probably supports that related work. Tests should check three cases: the flag is set when the key is true, it stays false when the key is absent, and null parameters are handled.